Several Blazor component handlers have misspelled names: the student delete-confirmation handler is `OnDeleteConfrimation`, and the cancel handlers in the new-batch screens are `HandleCanelNewBatch`. The misspellings make the code harder to search and read. The names should be spelled correctly, and button behavior should stay exactly as it is.

In the student component, the trash `TelerikButton` passes its OnClick to `OnDeleteConfrimation`. That private method only switches state so the re-render shows the Cancel and Confirm buttons. The GL export, revenue recognition and statement generation new-batch components each have a `HandleCanelNewBatch` that navigates back to its list page. All of these are private methods, and they are only referenced through `EventCallback.Factory.Create` in the same class. So this is a pure rename: each method declaration changes, and so does every callback that points to it. Statement generation has two such callbacks, one on the close button and one on the `FormButtonsComponent` `OnCancelEvent`, and both must move together or the build breaks.

I'm renaming the methods themselves rather than adding aliases. Since they are private, no outside caller depends on the old names. Render sequence numbers, parameters and navigation targets stay as they are. The other files in this change probably still need a look for the same typos. The compiler is the main check. A quick manual click on delete and cancel confirms nothing changed.